In the loop that saves the visible rows of linksGrid into adjuntas, the insert statement is assembled through a needless alias of the command and a seven-element object array passed to string.Concat. This makes a simple statement hard to read and review. The SQL text and the behaviour should stay exactly the same.

For each visible row, the loop sets a local `insert` to the same object as `command`. It fills an object array with the statement fragments, `historyId`, and the escaped values from columns 1 and 2, then assigns string.Concat of that array to `insert.CommandText` before calling `command.ExecuteNonQuery()`. The alias is the same command, so it adds nothing. The array only spells out by hand what the compiler already produces for a chain of + concatenations. I want one assignment to `command.CommandText` with the pieces joined by +. The resulting string is identical: `historyId` is stringified the same way, and `AppHelpers.EscapeSql` still wraps both grid values.

I am not switching to parameters here, because that would change behaviour and belongs in its own task. The same cleanup applies to the matching blocks in DisplayPanel, and those need the same care to keep the order of the pieces. A test should check that the CommandText produced for a visible row is unchanged, including the quotes and escaping, and that hidden rows still produce no insert.